ExpressionTypes qualifies a short type name, once the type registry has no match, through the member-type and namespace lookups. It should instead find the full name among the types of the referenced assemblies and then the framework's types, so qualification agrees with the other type checks.

Today ResolveQualifiedName has a fixed order. A name starting with "System." is kept. Otherwise the type registry is tried, then Members.Types.Resolve, then Members.Namespaces.Resolve, and the input comes back unchanged if nothing matches. The last two steps use a different source than the other library checks, which go through the stores TargetLanguage holds: ReferencedTypes and FrameworkTypes. So a type from a referenced assembly can be judged known in one place but left unqualified here.

I'll keep the order and the empty-string test. I'll replace the two Members calls with TargetLanguage.ReferencedTypes.GetQualifiedName and then TargetLanguage.FrameworkTypes.GetQualifiedName, and update the summary to match. Referenced types come before framework types, so the libraries the project references win on a clash. One thing needs a look: the inventory's GetQualifiedName takes a type-argument count as its second parameter, while this method passes `position`, so the meaning of that argument has to be checked. A test should cover:
- a name found only in a referenced assembly;
- a name found only in the framework;
- a name in both, expecting the referenced one;
- a name in neither, which must come back unchanged.